When a frame fit succeeds and the user then runs another fit that fails, or that yields a NaN/Inf matrix, the dialog still treats the fit as successful, so OK can insert a stale transformation. Each new fit should start from "not successful" and count as a success only if it succeeds itself. Separately, an explicitly destroyed window model should not also be finalized later.

Right now `FitSuccess` is set only after a construct call returns true and the `TransformationMatrix` passes `MeasureProUtilities.IsNanOrInfinity`. Nothing ever clears it, and the doc comment even says a later failed fit leaves the previous success standing. So after one good fit, a second fit that returns false, throws, or produces NaN/Inf still leaves the flag true, and OK will insert whatever matrix is now present. The simplest fix is to set `FitSuccess = false` at the start of the fit handler, inside the try, right after the loading animation is shown and before the fit work is done. That way every outcome of the new attempt, whether a false return, an exception, or a non-finite matrix, ends with the flag false, and only the finite-success branch sets it true. I prefer this to clearing the flag separately in each failure branch, which would miss the exception path. The doc comment and the NaN-branch comment need rewording to match.

The existing `Destroy` comment says an explicit Destroy followed by the finalizer is handled by the null check. The finalizer probably calls into `Destroy`, so calling `GC.SuppressFinalize(this)` there keeps finalization from running after an explicit teardown, and I'll update the comment. Tests should cover a success followed by a failing fit, a fit that yields a NaN matrix, and a fit that throws, checking in each case that OK cannot insert.